In the built scenes, shop product rows are incomplete. Taps on a row's button never reach the shop, and the normal and sale parts have no atlas or star sprite. The quartz shop in the main menu needs the same working rows as the battle shop, so purchases can be played and tested.

Today the battle shop builds its row template by adding a BtnShopProduct child named "ShopItem" and filling it. It puts a UIButtonMessage on the "Button" child but never sets its target or function name, so a tap probably goes nowhere useful. The nested m_Normal_UI and m_Sale_UI settings keep their m_Atlas and m_SpriteStar unset. The quartz shop in MAIN_MENU has an m_OriginalButton object that nobody makes into a product row at all.

Rather than patch each scene, I'll write one row builder that both shops call. It puts BtnShopProduct on a given object and fills it. It places placeholders for each part's atlas and star, and points the button at the shop with PushButton. For the battle shop, I pass the shop's "ShopItem" child. For the quartz shop, I pass the object its own m_OriginalButton field already holds.

A test should open the quartz shop and check that it lists its rows. It should also tap a row's button and see the purchase flow start, then fail unpaid with the player's quartz unchanged. The battle shop's wiring to PushButton still needs checking as well.